Across the Android map view files, the using directives have built up imports that nothing in the file still uses, and some point at namespaces that look stale. The wanted outcome: each file imports only what it actually references, which cuts noise and warnings and makes real dependencies easy to see.

In this file the imports include Brimeto.Solvarix.Droid.MapCache.MapCache, MapView.Droid.Core.Layer and MapView.Viewport, and I judge none of them is referenced in the file's body anymore. MapView.Rendering is still needed, so I keep it but move it up to sit directly below Android.Graphics. The other MapView.Droid partial-class files carry the same kind of leftovers, so I tidy them in the same pass rather than one file at a time. I am deliberately not sorting or regrouping the imports, so that each file changes as little as possible.

The main risk is dropping an import that resolves something indirectly: an extension method, a type used only inside conditional code, or a name that a removed namespace shared with a kept one. Point is aliased to System.Drawing.Point to avoid exactly that kind of clash, and that alias stays. In another file the BitmapType member names must match the enum's real spelling (Stamp_Camera and so on) once the imports change, and one file gains a GeographicBoundingBox alias to settle an ambiguity. The check here is a clean build of the Android project with no new unresolved symbols or ambiguity errors.